In the world UI button's scaling code, the multiplier applied to showOffset is held in a local called `num`. That name says nothing about what the value is for. Give it a descriptive name so the positioning logic is easy to follow. Behaviour must not change.

Right now the scale method sets displayRoot's localScale from scaleParam. It then computes `num` as scaleParam times 0.75 and clamps it with Mathf.Clamp(num, 1f, num). The result scales showOffset to give the RectTransform's anchoredPosition. The clamp only enforces a lower bound of 1. The upper bound is the value itself, so it acts like Mathf.Max(num, 1f), whether the value is below 1 or not. I'm keeping that call as it is, because changing its form is outside a pure rename. I'll name the variable `offsetScale`, since it scales the offset and nothing else.

This is one part of a wider cleanup of placeholder locals. The same kind of renaming is happening in MathUtility and in the UI attach systems. Those are separate edits.

There's no new logic to test. A check that anchoredPosition still equals showOffset times max(0.75 × scaleParam, 1) for values on both sides of the threshold would confirm the rename didn't change behaviour.